The liquid's reported fill amount is wrong while it grows. It drops back to zero each time growth moves on to the next scale segment, and it does not track how much of the total growth is done. It should rise smoothly and steadily from 0 to 1.

Right now `filledAmount` is `(scalingElement + 2) / scale.Length * percent`. Because it multiplies by `percent`, it falls to 0 whenever a new segment starts and `percent` begins again. Within a segment it only climbs to that segment's ceiling. With 4 scales, segment 0 tops out at 0.5 even though only one of three segments has grown. So anything reading `filledAmount` sees it jump back and forth.

The scale is lerped between `scale[scalingElement]` and `scale[scalingElement+1]`, so there are `scale.Length - 1` segments. The value I want is the share of segments finished so far: `(scalingElement + percent) / (scale.Length - 1)`. This stays continuous across segment boundaries, rises steadily, and reaches 1 only when the last segment is full. I'll update the comment to match. A single-entry `scale` would now divide by zero, but that case already breaks the `scale[scalingElement+1]` lookup. A test should check the value at each segment boundary, with 1/3 after the first of four scales and 1 at the end, and check that it never decreases.